Adding a gift product in the Designer's gift module is awkward. The add button asks for a catalogue number in a text prompt, so the user has to know each number by heart, can add only one product at a time, and gets a warning if the number is mistyped. The gift products grid also shows just the catalogue number and name, with no price. The user should be able to pick one or several products from the usual product list and see each gift product's end price with VAT. The gift module's UI tests need to cover this new flow.

Today the test helper for the gift module builds a module folder that holds only the gift module's assembly. It copies the assembly over when the target is missing or older than the source. It also has its own AddProduct, which inserts a product straight into ISObject, ProductBase, Product and ProductBaseLangAttrs with one hand-written SQL statement. That was enough while the module's add button only asked for a catalogue number and built a Product from it. The module now opens the products' selection codebook through CodebookHelper.ShowCodebookForSelection and the InterModuleMethodInvoker, so the Designer under test has to load the products module as well. If ProductsModule's assembly is missing from the folder, the selection list can't be resolved across modules and the test would fail or hang on the dialog.

So I copy both assemblies, the one containing OrderGiftsModule and the one containing ProductsModule, with the same freshness check run for each in a loop. If both types turn out to live in one assembly, the loop just visits the same file twice, which does no harm because of the timestamp check. I could have pointed the Designer at the build output folder, but then it would load every module there, and the isolated folder is the point of this helper.

The raw-SQL AddProduct goes. The tests now need products with prices, and writing price rows by hand would duplicate business logic. The tests call ProductsDesigner.AddProduct from the products test area, which returns a Product that can take AddNewPrice and Save. That also removes the only uses of System.Data and BusinessLayer in this file, so those usings go, and I add Designer.Modules for ProductsModule. The class summary should say the folder now holds both modules' assemblies.

The test should check several things. It should select two products in the MasterModalDialog's codebook at once and confirm both land in the range after save and reopen. A third product that is not selected must stay out. The price column must show the formatted 121 for the priced product and stay empty for the unpriced one.